The test helpers repeat themselves. The check for whether a progress window has finished (it shows a visible Close button) is written out both inside UiThread and as a private copy in the tool window tests. Reading tags under the library lock is also duplicated across several test classes. The helpers should have one shared home, so tests stay short and consistent.

Right now CloseWhenDone<T> in UiThread builds its readiness check inline: the top form has a Button whose Text is "Close" and which is Visible. ToolWindowTests keeps its own private Done() with the same predicate. It uses Done when it needs to do more than close, such as reading rtbSuccess before closing the progress form. I want a single public ShowsClose() on UiThread that CloseWhenDone passes to When<T>. Then tests that do custom work still share the predicate, and Done can go. The simple copy/move case becomes CloseWhenDone<frmCopyMoveProgress>().

In the same pass, Read<T> moves out of ToolWindowTests into TestMedia, together with a UserTexts() helper for TXXX frames. SearchWindowTests and DialogTests then call Read directly instead of locking AudioGenieGate.Sync themselves or reaching into ToolWindowTests. DialogTests keeps its tuple-array form of the user texts, because its record expects pairs rather than a dictionary. This is a pure refactor, so the existing tests pinning the logs, details and frames should pass unchanged.